When a user presses the mouse on a node in our multi-select tree view and starts dragging with a quick move, the wrong node can be dragged. Under Mono the drag reports whichever node is under the pointer at the first movement, not the node that was pressed. A fast move up off a channel then drags the channel above it. Mono can also leave that press pending during the drag and change the highlighted node as the pointer moves. The drag should always carry the node the user pressed, the same as on .NET, and the selection should stay put while dragging.

Today OnItemDrag takes the node from e.Item. If that node is not already selected, it selects it through SelectByClick, the way a click would, and then passes the original event args to the base class. On .NET, e.Item is the node under the press. Under Mono it is the node under the pointer at the first move that starts the drag, so a quick move lands on a neighbour and the wrong node moves. WndProc already runs on every button press: on WM_LBUTTONDOWN it records _nodeBeforeClick. That makes it the natural place to record the pressed node too.

I'll add a _pressedNode field. It is set on WM_LBUTTONDOWN and also on WM_RBUTTONDOWN, since a right-button drag raises ItemDrag as well. The value comes from GetNodeAt using the low and high words of LParam, read as signed shorts so that negative coordinates still come out right. OnItemDrag then prefers _pressedNode and falls back to e.Item. It passes a new ItemDragEventArgs carrying that node to the base class, so ItemDrag handlers see the pressed node rather than whatever e.Item held. If the press missed every node, GetNodeAt gives null and e.Item is used as before.

The second problem is Mono's handling of a press on an unfocused node. It keeps the press pending through the drag, and on each later move it reads the highlighted node. Our code can set SelectedNode to null, which clears that highlight, so the pending press keeps acting on it during the drag. The drag should end the press. The pending state is a private field, probably select_mmove, on TreeView in Mono. I'll clear it through reflection and guard for null, so on .NET, where the field is probably absent, nothing happens. Reflection is brittle, but there is no public way to cancel that pending press, and the guard keeps it harmless where the field does not exist.

The test should drive real mouse messages through WndProc: a press in the middle of the pressed row, a move a few pixels up over the row above, and a release on the drop target. An ItemDrag handler stands in for DoDragDrop and calls DragOver and DragDrop on the tree's handlers. The test then checks that the pressed channel, not the one above it, ends up in the new folder, and that the saved list records that move straight away.